When a user edits an indicator's parameters on a chart, for example changing an MA period from 3 to 2, the recomputed series is wrong. Results are cached per caller in the analyzer and extended bar by bar. After an edit, the bars already computed keep their old values, and only new bars use the new settings. Any change to a caller's parameter values should make the whole series recompute from scratch with the new settings. Otherwise charts show a mix of old and new results.

Today `Compute` resolves each parameter against the values passed in. For vector parameters it first computes the source function recursively with the nested parameters, then computes this function, caching results in the analyzer keyed per caller. Nothing in that path looks at whether the caller's values differ from the ones it used last time. Because the cache is extended incrementally, bars computed under the old period survive an edit. That is the bug: the cache key is the caller, and a caller's settings can change while the key stays the same.

I'll remember, per caller, a textual fingerprint of its parameter values: each name, its `ValueString`, and separators between them. On each top-level call I compare the new fingerprint with the stored one and call `analyzer.ClearCache()` when they differ. A `ConditionalWeakTable` keyed on the caller avoids keeping chart objects alive. It has no update operation, so I remove and re-add the entry. I lock around it because the compare-then-replace step has to be atomic. The recursive calls for source functions go through a private `ComputeWith`, so the nested parameter lists are not fingerprinted as if they were the caller's own settings, which would make them compare against each other and clear the cache on every call. Nested changes are probably already visible in the outer fingerprint through the vector parameter's `ValueString`, but that still needs a look.

Clearing the whole analyzer cache is blunt: it drops other callers' results too. It is the simplest correct option, since the per-caller eviction API is unclear. A caller's first call stores its fingerprint without clearing. A test should compute MA with period 3, change it to 2 on the same caller object, recompute, and expect every bar to match a fresh period-2 average.